Two boolean expressions in the Player class end with a redundant "&& true": the last-charge check for the JewelComboDefence skill icon event, and the boss-reward bonus-scatter roll. They should be simplified so they read clearly, without changing gameplay behaviour.

In the jewel-combo defence branch, after decrementing Ability.m_JewelComboDefence, I pass "m_JewelComboDefence == 0 && true" as the third argument to _OnSkillIconEvent. In the boss reward loop, isBonusScatter is set for bossRewardCount below 5 from "CustomRandom.Range(1, 101) < starDropRate && true". Since x && true always equals x, the trailing conjunct adds nothing. It only makes a reader wonder whether a second condition was meant to be there. Dropping it is the right fix. Wrapping the result in a helper or flag would hide the meaning rather than clarify it.

Evaluation order stays the same. CustomRandom.Range is still called exactly once, and only when bossRewardCount < 5, so the random sequence is untouched. The comment about starDropRate - 1 of 100 values still holds. A test could check that the icon's final flag is true only when the counter reaches zero, and that the scatter odds are unchanged for a seeded random source. Other occurrences of this pattern elsewhere still need a look.